In Score, the field named firsttime actually holds the time of the most recent score tick, not the first one. That misleads anyone reading the per-second scoring. EnemyMove has a similar problem: firstScore and its comment describe a fixed starting point, but the value moves. The names and comment should say what the values really track, and behaviour should stay exactly the same.

In Update, Score compares Time.time against firsttime. Once at least a second has passed, it adds 1 + score/1000 + extraScore and then sets firsttime to the current Time.time. So the field always means "when we last awarded points." The name suggests a fixed origin, which makes the interval logic look wrong when it isn't. I'm renaming it to lastTime in its declaration and at both uses. I'm not changing the logic or the existing comment about timeScale, since the comment is still accurate.

EnemyMove has the same naming problem. firstScore goes up by 1000 each time the check passes, so it counts the thousands already applied to speed. I'm renaming it to countedScore. I'm also rewriting its comment to say it steps by 0.1 once per physics step until it catches up. That matters when a big score jump crosses several thousands at once. These are pure renames of private fields, so there should be no serialized data to migrate. The existing score and speed-up behaviour should stay exactly as it is.